A PatchJob serialized to a string on one machine may not deserialize correctly on another. The start and finish dates are written and read using whatever culture the current thread has. A record saved under one regional setting can therefore fail to parse, or parse to the wrong date, under another. Round-tripping needs to give the same dates regardless of locale.

Today the serializer formats StartDate and FinishDate with ToString(MySQLDateFormat), and the deserializer reads them back with Convert.ToDateTime. Both use the current culture. A custom format string can still pull culture-specific pieces such as the date and time separators from the current culture, probably depending on what MySQLDateFormat contains. Convert.ToDateTime without a provider also parses by the current culture's conventions. Day/month order or separators can then differ between writer and reader. The existing comment that dates keep only whole seconds and lose their DateTimeKind still holds, and I'm not trying to fix that.

I'll pass CultureInfo.InvariantCulture on both sides rather than switching to a round-trip "o" format. That keeps the wire format the same for strings already written under invariant-like cultures. PatchJobReboot's shutdown and boot-up dates need the same treatment, and so do the CVSS doubles elsewhere. A test should serialize and deserialize under a culture like de-DE or en-GB, and also deserialize a string written under another culture. It should assert that both dates come back equal to the second.